The schema library has renamed several field members, and this class no longer builds against it. The port detail fields for the port name and card type have new names. The switch request and switch sync project types are now reached through different namespaces, so the short names used here no longer resolve cleanly. The port detail business logic needs to compile again and keep behaving as before. That covers sorting, port lookups, the port usage report, switch port requests and sync processing. Callers should see the same results and the same hashtable keys.

Today this class builds its sort field, its SQL text and its column lookups from members of SchemaLibrary.PortDetail.Fields. Two of those members are PortName and CardType. It also creates a SwitchRequest and uses SwitchSyncProject by short name: for the RecordsToSync default in the sync routine, and for the SwitchSyncType constants that decide which row handler runs. The schema library now names the fields Port_Name and Card_Type. The SwitchSyncProject types are probably found in more than one namespace, so the unqualified references either fail to resolve or are ambiguous. The other files that change alongside this one show the same kind of renames, such as Account_Number, Directory_Number and First_Name. So this is a project-wide alignment with the schema, not a local quirk.

The fix is to follow the schema rather than work around it. I could add aliases or Imports to bring the old names back. That would hide which namespace each type really lives in, and it would leave this file out of step with its siblings. Instead I switch every reference to the new field members. I fully qualify the types: Common.Schema.SwitchRequest, DTO.Table.SwitchSyncProject.RecordsToSync for the sync default, and Common.Schema.SwitchSyncProject.SwitchSyncType for the record-state comparisons. Splitting the sync types across two namespaces looks odd. I still need to check in the library that RecordsToSync really lives under DTO.Table and SwitchSyncType under Common.Schema, and that their numeric values are unchanged. The loop compares CInt of Record_State against them, so a shifted value would quietly send rows to the wrong handler.

Most uses go through sch.Fn, which maps the enum member to a column name, so only the member name changes there. Two places are different. Settings sets PrimarySortField from Fields.Port_Name.ToString(). Do_GetPortName writes Fields.Port_Name.ToString() and Fields.GUID.ToString() straight into the SQL text against the PortDetail table. In both, the enum member's own name becomes the column name in the query. That only works if the column is actually called Port_Name now. This is probably the reason for the rename, but it needs a look at the table and at any views before I rely on it.

Some things must stay as they are. The hashtable key "PortName" that the bad-port lookup fills in stays the same string, because callers read it by that key. The "Port Pattern" caption change still finds its column through Fn. The nested SchemaLibrary.PortDetail.CardType enum, which drives the CASE labels in the usage report, keeps its name; only the Fields member becomes Card_Type. The GROUP BY, Used, Free and percentage subqueries all change together, so the grouped column and the compared columns still line up.

Other consumers of PortDetail.Fields.PortName and CardType, and of the unqualified SwitchSyncProject and SwitchRequest, will need the same treatment. That probably includes display definitions and any code keyed on those field names. A project-wide search should find them.

A test should cover several things. Settings should produce the expected primary sort field. Do_GetPortName should return the name for a known GUID and Nothing for an unknown one. The bad-port lookup should still fill "Bad" and "PortName". The port usage query should run and group one row per card type for a switch. The sync loop should send each Record_State value (NotInCairs, NotInSwitch, OutOfSync) to the right handler, and should default to OutOfSync_And_NotInSwitch_And_NotInCAIRS when no RecordsToSync is supplied.